Two behaviours of fighters are wrong today. A fighter that is knocked back by a hit while it is not strafing keeps drifting instead of settling, so bots slide away for ever after being struck. Separately, an animator state cannot be set up to run a named fighter method each frame, so a "ride" state that should let the player mount a nearby car with the GoMount button, and get off with the next press, does nothing. Both should work and be covered by tests.

In Basic_anim, new_velocity is set only inside one branch of a conditional. When that branch is skipped, probably the non-strafe case as the test name suggests, the last value is never cleared, so whatever speed a hit gave the fighter is applied again every frame. An else branch that resets new_velocity to Vector3.zero stops the drift. A reset in that path alone is enough, and it leaves strafing untouched. The test spawns a bot with a CharacterController, sets Velo_on_dash to 1 on the player and sends takedmg. After two seconds the bot must have moved. One second later it must have moved less than 0.01, so it has come to rest.

The start StateMachineBehaviour runs the enum-driven make_start and make_exit methods through Invoke, and make_update through change_action. The string names call_start, call_update and call_end, which the test and the new code use, are not run by the current code, so a designer cannot name letmount. I invoke each one next to its enum partner, only when the string is not empty, so existing states keep their behaviour. Invoke with a zero delay keeps it the same as the make_start and make_exit calls.

The mount test builds a level with a car named "mount" and an ETCButton named "GoMount". It sets mount_offset to up, places the car 3 units away, adds a "ride" state whose call_update is letmount, and plays it. It waits two frames first, since the first callback only finds the Basic_anim. A press then must set isMount and the Mount bool and put the car at player position plus up. A second press must clear isMount.